A new user who signs up, accepts the consent and then taps back on the plans comparison page does not land on Home; the app goes back to an earlier page instead. They should reach Home, showing its summary and the review, discover, practice, word-list and friends sections.

The plans comparison page's TapBack decides where to go with CanGoBack(): if there is any history it calls Back(), and only otherwise StartUp.GoHome(). Right after sign-up there is history (the login and consent pages), so Back() probably returns the user into that flow rather than to Home. Whether history exists is the wrong question. What matters is whether the user opened the comparison from preferences. In that case going back is correct, and in every other case the page should send them home. So I switch the condition to IsFromPreferences.Value and keep both branches as they are. I still need to check that this flag is set reliably on every path that enters from preferences.

For tests, I want the full journey a user takes today. In the account tests I add a shared helper that starts a Phone, registers, types the e-mailed PIN, logs in, taps "Yes, I'm in" and then BackIcon, and returns the phone together with the resulting screen. A new Home test uses it to assert that Home is shown and that AccountSummary, ReviewComponent, DiscoverComponent, PracticeComponent, WordListsComponent and FriendsAndPeopleComponent all appear.